Timed games against the engine need a way to end when a player's clock runs out. Today a chess game can only finish by checkmate or stalemate, so a flag fall cannot be recorded or stored as a win for the other side.

Right now GameState has only Normal, the two check states, the two checkmate states and Stalemate. ChessGame only derives its state from the position through UpdateGameState after a move. WhiteWinStates, BlackWinStates and RemisStates list only mate and stalemate. A clock running out is not a property of the position, so the game object has no way to express it. I'll add WhiteFlagged and BlackFlagged at the end of the enum, because the enum is stored in the game database and existing values must keep their numbers. I'll also give ChessGame a method that sets the state directly for the player whose time ran out. Adding the flagged states to the win arrays lets the existing result logic count a flag fall as a win.

A test should flag Black on the start position, check that IsEndOfGame is true, and check that the stored game data reports '+' for the human and "1-0" for PGN. IsEndOfGame probably draws on those arrays, which still needs a look. The page's clock tick also has to call this when time runs out.